When a cavity is rebuilt by revolution with a new component ID, as Edit Cavity's OK does, the ID does not always read back changed, notably for an inclined cavity. The structure stored with every rebuilt cavity should carry the new ID, so later reads and edits find the right cavity.

In ReCreateCavity's main branch, oCavityStruct.ComponentID only takes strComponentFootprintID late, just before the parent feature lookup by ID and cavity type. Between the start of that branch and that point the code builds the axis planes and names the attribute from the component ID and port application name. It also has an inner block that can Exit Function. Any path that leaves there, or that stores the structure string on the way, keeps whatever ID the structure held before. That is probably why an inclined revolved cavity keeps its old ID after Edit Cavity. I will set ComponentID first in that branch, before CreateAxisPlanes, in the same empty Try/Catch, so every later step sees the new ID. I will drop the late assignment. Setting it once at the top is simpler than adding the same assignment before each early exit.

This matches the Hole Wizard path, which now sets cavStruct.ComponentID instead of renaming the feature. The reader clears ComponentID before LoadFromString, so a stale ID cannot slip through. A test should change the ID of a Hole Wizard cavity and of a tilted revolved one (beta set), read each back, and expect the new ID.